The native-interop layer for the application frame host is cluttered with casts that do nothing: a downcast of the quick access toolbar source to `ToolBarSource` before reading or setting `IsVisible`, and widening `(int)` casts on byte colour components before shifting. Similar noise appears in sibling files (`(void*)` before `delete`, `(uint)` around literals). It hurts readability and draws redundant-cast warnings. I want these spots simplified so they read naturally, with exactly the same runtime behaviour for toolbar visibility and colour packing.

The visibility getter and `SetQuickAccessToolBarVisible` both call `ReadToolBarSourceTarget` on the `MenuBarHost` at offset 8 and cast the result to `ToolBarSource` before touching `IsVisible`. Elsewhere the same handle's target is assigned straight to a `QuickAccessToolBarSource` local. So the reader probably already returns a type that exposes `IsVisible`, and the cast adds nothing. I'll confirm its declared return type before dropping the cast. The getter's logic stays as it is: the null check through `GetToolBarSourceTarget`, then the conjunction with `QuickAccessToolBarLocation.AboveRibbon`.

In the colour code, the getter unpacks three bytes from the stored int and repacks them as `b | b2 << 8 | b3 << 16`, inside `checked((uint)...)`. C# promotes byte operands of `<<` to int anyway, so the `(int)` casts are no-ops. The setter builds `num` from `blue` plus `green`, `red` and `alpha` shifted by 8, 16 and 24 inside an `unchecked` block. Those parameters are probably bytes too, and I'll check their declarations. If any were a wider or signed type, removing the cast could change the result. With bytes, `alpha << 24` gives the same int, sign bit included, as the explicit cast did. I'm keeping the `checked`/`unchecked` wrappers and the `(uint)` conversion, since those do affect behaviour.

The same kind of cleanup applies across the sibling partials: pointer-to-`void*` casts, literal `(uint)` casts, and `(object)` casts in null checks. Those still need a look to make sure no overload resolution changes. A test should check that `SetQuickAccessToolBarVisible` followed by the visibility getter round-trips while the toolbar is above the ribbon. It should also check that a colour with a high alpha stored by the setter reads back with its channel order unchanged.